The UI and controls-help drawing code tests the current room against the bare number 5. That number gives no hint that it means the ship's stargazing room, which makes the checks hard to read and easy to break if room numbering changes. The checks should refer to that room by a meaningful name.

Right now both DrawUi and DrawControlsHelp branch on GameState.room == 5. In DrawUi that branch goes on to check for a station entity and ground tile 104 under the player. In DrawControlsHelp it draws the fast-walk and walk buttons. Both are meant for the ship stargazing room, but the literal 5 hides that. Whoever touches this later has to hunt for what room 5 is. If the room ids are ever reordered, these two checks quietly stop matching.

I'm replacing the literal with a named constant on Constant, ROOM_SHIP_STARGAZE, next to existing names like ENTITY_TYPE_STATION. It must keep the value 5 so behaviour doesn't change. I still need to confirm the constant exists with that value, or add it. I should also grep for other places that compare room against 5 so the naming stays consistent. Tile 104 is also a magic number, but I'm leaving it for now. Nothing functional changes, so the check is simply that the stargaze UI and control hints still appear in that room.